On the user detail screen, removing a friend only works when the screen was opened with friend data. If the profile was opened from user info alone, the remove-friend confirmation and request use friend data that may be missing, so the action can fail. The Add button also stays visible for people who are already friends. Removing a friend should work however the profile was opened, and Add should appear only for non-friends other than yourself.

Right now BtDeleteFriendClickListener builds the confirmation text from dFriend.f_displayname and, on confirm, sends GameWebService.SendFriendDeleteRequest(dFriend.friend_id). The layer can also be filled from a user record, where dUser is set from sttData.uinfo. In that case dFriend is probably null, and the click throws before the popup even opens. The fix is to take the name from dFriend when it is present and fall back to dUser.display_name otherwise. For the id I use userId, which the layer already holds, instead of dFriend.friend_id. I capture both values into locals before opening the popup, so the callback does not read the fields later, after they may have changed. I still need to confirm that userId holds the same id the delete endpoint expects as friend_id, and that it is set on every path that opens the layer. I also need to confirm that dUser is non-null whenever dFriend is null.

The second problem is in the stats response handler. btAdd is shown whenever the viewed display_name differs from the local user's, even when the person is already a friend. I add an isFriend check to that condition. I rely on isFriend being set before this handler runs, and that still needs checking.

Tests should cover three cases. Opening the profile without friend data, then removing the friend, should show the popup with the right name and send the delete with userId. A friend's profile should hide Add. A non-friend stranger should still show Add.